Several windows misbehave once they are closed or reach an edge. A disposed gallery window still reacts to gallery clicks. A closed reviewer still follows a different reviewer's photos. After "Next" runs past the last photo, the selection checkbox acts on the wrong picture. A looping slide show whose pictures all fail shows error boxes back to back. The recent-path box rejects a typed file in file mode. The close-signal poller keeps the process alive and fires repeatedly. Each of these should behave sensibly, and tests should lock that in.

These are unrelated lifecycle and edge-case faults, and I want one regression test for each. In GalleryWindow, the automation constructor subscribes OnSelected to the static GallerySelector.SelectionHandler, and Dispose never unsubscribes it. Every dead window keeps reacting to selections. My fix unsubscribes in Dispose. In the gallery test I create a GalleryWindow(false) and dispose it before building the real one. Without the fix, each click also reaches the dead window and toggles the selection an extra time, so the existing assertions would break.

In ReviewerControlPanel, nextButton_Click uses ++currentPhoto inside the condition. Stepping past the end reports all done, but currentPhoto is left one past the last index, so the next checkbox change works on an index that names no photo. I'll test the bound with currentPhoto + 1 and only increment in the else branch, so the index stays on the last photo. In the review test, after next reports all done, I uncheck selectedCheckBox and assert that list[2] is no longer in window.SelectionList. After the window is closed, I'll also build a second ReviewerWindow, set its Photos, and assert that the first window's picture still shows list[2]. That catches a closed reviewer that is still hooked to a shared event. The reviewer window's own cleanup still needs a look to make sure it unsubscribes.

In the slide show, the catch around loading a photo calls DisplayPhoto again right away. That is fine for skipping one bad file. But in a looping show where every picture fails, it retries in a tight chain instead of waiting for the next pass, and each failure brings up a modal box. I'll skip the immediate retry when the show is looping and has reached the end: the retry only happens if currentImage < images.Count or the show is not looping. The test uses a single broken picture with a 60 delay, in loop mode. A timer answers modal forms and counts them. As a safety valve it clears loopUntilClicked by reflection after three boxes, so a regression ends instead of hanging. After 1.5 seconds the test expects exactly one box. The delay loop also switches from theForm.BeginInvoke to BeginInvoke, which I'll keep in mind.

In the recent-path control, OnValidating checks only Directory.Exists, so file mode can never accept a typed file. It should check File.Exists when _isDir is false. The error message also formats _path, the old value, where it should show the text the user typed. My test sets IsDir false and AllowTyping true, types the path of an existing file, and invokes OnValidating by reflection. An Answerer stands by in case a box appears, and I make its timer public so the test can stop it. The test asserts the event is not cancelled and that GetPath returns the typed text.

The Windows 2000 polling fallback starts a foreground thread that loops forever, which keeps the process alive after its windows close. It also never deletes the signal file, so the handler fires on every 100 ms poll. I'll mark the thread IsBackground and delete the file before calling CloseApplicationHandler. The test invokes ListenOnWindows2K by reflection and sends the close signal. Its handler ignores any call made while the file still exists, so the test only passes if the file is deleted first. The handler also records whether it ran on a foreground thread. The test removes its handler before it asserts.

Other small fixes go along with these: disposing intermediate bitmaps in scaling, and using blocks for registry keys. None of them needs a test of its own here.